The user-defined provider field length check gives wrong answers. It measures the stored provider values rather than what the user has typed on screen. It also treats each character as one byte, when the field stores two bytes per character. Users should be told correctly how much room is left before text gets cut off.

At the moment checkUserFieldStringLength builds the user-define string from provider_complianceEmail, provider_phone and provider_companyName. It then compares the string's Length directly against PROVIDERDATAMAXSIZE. Two things are wrong with this. First, the method exists so the user can trim text before saving, so it should measure the values currently on screen. Those are probably the provider_Screen_* fields, not the committed ones. Second, the field holds two bytes per character, and Length counts characters. That means the check allows about twice as much text as actually fits. I'll build the string from provider_Screen_complianceEmail, provider_Screen_phone and provider_Screen_companyName. I'll also compare against PROVIDERDATAMAXSIZE / 2, both when computing spaceremaining and in the failure test.

Keeping the result in characters, rather than converting Length to bytes, matches what a user is actually deleting. The comment needs to say it reports characters at 2 bytes each. Integer division drops a trailing byte if PROVIDERDATAMAXSIZE is odd, which is the conservative direction. The check still uses >=, so a string of exactly half the size fails. spaceremaining can go negative, and callers that display it should probably be reviewed. A test should set the screen fields to reach exactly PROVIDERDATAMAXSIZE / 2 - 1 and PROVIDERDATAMAXSIZE / 2 characters, then confirm the return value flips between those two and spaceremaining comes out as expected.